The batch purchase-return-by-label form, LabelPuReturnByLabelBatchForm, titled 采购退货单(批量), wires its Load and KeyDown events to handlers named after other forms, a purchase receipt form and a ware-receive form. That is confusing when maintaining or searching the code. The handler names should match this form.

Today the designer file subscribes Load to PureceiptByLabelBatchForm_Load and KeyDown to LabelWareReceiveByLabelBatchForm_KeyDown. The handlers themselves belong to this form. The Load handler sets deDate to the current time, and the KeyDown handler toggles the scan input mode on F11. The stale names probably come from the form having been built from a receipt form, and someone reading them could think the form shares code with those screens. Behaviour is fine; only the names are misleading.

I rename both methods in the code-behind to LabelPuReturnByLabelBatchForm_Load and LabelPuReturnByLabelBatchForm_KeyDown, and update the two subscriptions in InitializeComponent together with them. If only one side changed, the build would break. The method bodies stay the same. I still need to search the project for any other references to the old names, such as calls from elsewhere in the form, before renaming. For a check, a build is enough, plus opening the form to confirm that the date is set on load and that F11 still switches the scan mode.